The feasibility checks for the absolute, deviation and relative flows, in both their exacted and relaxed forms, measure the flow leaving the sources against the number of arcs instead of the required flow value F. Whenever a network's arc count differs from F, these checks give the wrong answer: a correct flow can be rejected, or a flow of the wrong size can be accepted. They should test against the actual demanded amount. The network's arc collection should also be referred to the same way throughout the class, in line with the rest of its code.

Today, AreAbsoluteDeviationRelativeExactedFlowsFeasible and AreAbsoluteDeviationRelativeRelaxedFlowsFeasible call IsFlowFeasible for three variants each, and pass defaultFlowIndex and ArcCount. The comment above the exacted check says outright that ArcCount is passed as the required amount F that leaves the sources. That conflates two different quantities. ArcCount is a structural count of edges. F is the flow value the problem demands. The two agree only by coincidence, so every robust-variant feasibility result rests on a number that has nothing to do with the flow requirement.

The fix is to pass F in all six calls and to reword the comment so it no longer claims that ArcCount stands for F. I also considered redefining or reusing ArcCount, but it probably serves elsewhere as a real arc count, so overloading it further would only spread the confusion. Computing the source outflow on the fly inside these methods would duplicate what IsFlowFeasible already checks, and the requirement belongs to the network, not to any one flow. In the constructor that builds the arcs, the last argument to the Arc constructor moves from ArcCount to F in the same way. That keeps the arcs and these checks tied to the same requirement value.

The rest of this file reads the arc collection through Arcs: the capacity-rule loops for both the float and the rounded overloads, IsFlowNull, IsFlowInteger and both IsFlowEqualTo overloads. The other parts of the Network partial class now use arcs, both in the constructor that fills it through ResizeArcs and in the sum, product and flow-element code. This file has to follow, or the class stops compiling. The rename is mechanical. Each loop still runs m from 0 while m is below the length and indexes the same element, so the null, integer, equality and capacity checks keep their current logic. The comment about rounding flow to two decimals before the bounds test stays as it is. The worst-case cost computation elsewhere now multiplies cost by flow and uses z[h], and minimalCostFlow2 becomes robustMinimalCostFlow. Those changes touch other files, but I should still search the project for any remaining use of Arcs, minimalCostFlow2 or ArcCount-as-F before I consider this done.

On edge cases: when F happens to equal ArcCount, the old and new behaviour match, which is probably why the bug went unnoticed. An empty network keeps the same loop behaviour, so the null check still returns true and the equality check still returns true. I still need to confirm that F is set before the feasibility methods can be called, for example after cloning. If it is left at a default, every non-trivial flow would be judged infeasible.

I am not changing the rounding tolerance in the float capacity check or the integer-only bound check in the rounded overload. Those are separate questions from which requirement value gets passed.

A test should build a small network where the arc count and F clearly differ. It should solve the absolute, deviation and relative problems, then assert that both feasibility methods return true for the resulting flows. A second case should hand-craft a flow whose source outflow equals the arc count rather than F and confirm that it is rejected. That shows the check really depends on F. Existing tests for null, integer and equal flows should pass unchanged and act as a guard against mistakes in the rename.